The update helper in FenteDex.Library.Helpers has small redundancies and inconsistencies that make it harder to read and easy to get wrong. The chunk-file search pattern is written out as a literal in several places, even though the class already defines the chunk extension once. A value that never changes is declared as a mutable field. An already-lowercase literal is lowercased again, and some types are written with full namespace prefixes for no reason. I want this cleaned up so that each fact is stated once and the code reads plainly, with behaviour unchanged.

Right now the helper builds chunk file names as `{ChunkPosition:000000000}{CONST_ExtensionChunck}`. The three places that list chunk files in a version's chunk directory instead pass a hard-coded "*.chunck" to GetFiles. Two of them list the files sorted by name, and the third looks for one specific file by name. If the extension constant ever changes, the writer and the readers would drift apart: files would be written with one extension and searched with another. So I'll derive the pattern from the constant, using `$"*{CONST_ExtensionChunck}"`, and the name that gets written and the pattern that gets read come from one source. I'm not adding a second constant for the pattern. That would just bring back the same duplication one level up.

`CONST_NomeArquivoJsonChuncks` is a private instance string field even though its name says it is a constant and nothing should reassign it. Making it `private const string` states that intent and lets the compiler enforce it. I should check that nothing assigns to it and that no code path depends on it being an instance member. A const is implicitly static, so reads through `this` would break the build. Plain name references keep working.

In the path-walking loop, `"tstool".ToLower()` lowercases a literal that is already lowercase, so I'll compare against "tstool" directly. The comparison on `i` keeps its `ToLower()` and the break condition is unchanged. The FileStream construction spells out `System.IO.FileStream` and `System.IO.FileMode`. Since FileInfo and DirectoryInfo are already used unqualified in this file, System.IO is probably imported, and the short names work. Other helpers in the library are getting the same kind of tidying: clearer local names and simpler header conversion.

None of this should change behaviour, so the tests are about equivalence. One test writes chunks for a product and version, then checks that the sorted listing still returns them in position order and that lookup by chunk position still finds the expected file. A second test puts a file with a different extension in the chunk directory and checks that it is still ignored. A third checks that the tstool path resolution returns the same prefix, including the trailing backslash, for paths whose segment is "tstool" in mixed case.